On this dialog, clicking the bottom cancel button closes the form straight away through the button's own dialog result. Whatever the button's click handling decides to do is overridden. Cancel should leave closing to that handling, as the matching cancel buttons on other dialogs are being made to do.

Today simpleButton1, the bottom-anchored button with the SVG image, has its DialogResult set to Cancel. When the form is shown modally, a click sets the form's result and closes it as soon as the click is processed, whatever the code behind the button does. So any confirmation, validation or cleanup in the click path can run but cannot stop the form from closing. I want the button's DialogResult set to None, the same move I'm making on the "لغو" (cancel) buttons of the other dialogs. I don't want to rework the click logic around the automatic close.

The risk is that the button then does nothing. I still need to check that its Click handler actually closes the form or sets DialogResult itself. I also need to check whether the form's CancelButton or Esc handling, and any caller reading the ShowDialog result, relies on the Cancel value. A test should confirm two things: clicking the button runs the handler, and the form stays open unless that handler closes it. It should also confirm that callers still receive Cancel when the user backs out.